Running the import's Test action wipes every row's error, including a field error such as an invalid gender value. A bad row then looks clean, and the import can be accepted. Test should keep per-row field errors and leave Accept disabled while any exist.

Today the Test handler loops over DataTable.Rows and calls row.ClearErrors() on each row. Nothing checks the rows again afterwards. A row whose gender is "X" comes in with an error, and Test throws that error away. Test also does not raise CanExecuteChanged on AcceptCommand, so Accept's state may not reflect what Test did. Clearing was probably meant to drop stale messages. The fix is to run the full validation again: call ValidateRow on each row, then ValidateUniqueness for the cross-row checks, then raise AcceptCommand.RaiseCanExecuteChanged(). Deleting the clear call would be the smaller fix, but errors the user has since corrected would then stay stuck on their rows.

I want a test that imports a single row with "X" as the gender, runs TestCommand, and asserts two things. The row's "error" column must still be non-empty, and AcceptCommand.CanExecute() must be false. I still need to confirm that ValidateRow writes into the "error" column and that uniqueness errors are not lost when each row is validated again.